The "撤销出车" admin form for transfer slips is a near-copy of the form that deletes transfer slips. It has its own connection, its own combo binding, its own empty-selection check, its own confirm prompt and its own success message. The two differ only in which slips are listed, what is done to the chosen one, and the wording. Any fix to the picking and confirming flow now has to be made twice, and the copies can drift apart. The undo form should share that flow with the delete form. It should keep listing only done slips and keep resetting the second weighing as it does today.

Today the delete form binds its barcode combo from a select on T_Transfer filtered by Region and CompanyName and ordered by date. Its btnDel_Click handler first refuses an empty choice, then asks for confirmation. It deletes the slip with the same three parameters, shows a success message and rebinds. The undo form repeats all of this with its own controls, btnUndo and cmbBarCode. Its list query adds TagsInBalance=1, and in place of the delete it runs an update that sets TagsInBalance back to 0 and zeroes or nulls the out-weighing columns. Its prompt and success texts also differ.

The duplication exists because nothing in the delete form can be varied: the SQL strings and message texts are locals and literals inside private methods. The undo form wants exactly four things to change: the list query, the action statement (same @BarCode, @Region and @CompanyName parameters), the confirm text, which needs the barcode, and the done text. I'll make those four protected virtual members on the delete form. Bind and btnDel_Click will read them, and the defaults will be the current delete-form strings, so the delete form behaves exactly as before. The undo form can then derive from the delete form. It overrides those members, and its constructor only changes the button caption, Name and window Text, so btnDel must become protected. btnDel_Click also becomes protected so the derived form is clearly reusing that handler. Composition, for example passing the SQL in through the constructor, would also work. But subclassing keeps the designer-built layout in one place and fits how the undo form is already opened as its own type.

Edge cases: the action parameters must stay exactly the three the base adds. The undo update uses all three and also guards with TagsInBalance=1, so a slip undone twice simply updates nothing. The confirm text takes the barcode as an argument because the undo wording embeds it. The base constructor still runs InitializeComponent and wires Load to Bind, so the virtual ListSql is read only at load time, after the derived constructor has run. That timing matters, and I should keep virtual calls out of the base constructor itself. The name "btnDel" is a bit misleading on the undo form, but renaming it would touch the designer code for little gain.

Besides the undo form, anything that reaches its controls by name has to follow. The test that invokes the handler through reflection must call btnDel_Click instead of btnUndo_Click, and it probably finds the combo as cmbBarCode, which stays the same. Any designer resources for the old undo form should probably be checked and dropped.

Tests should pin down that the undo form lists only done slips, with one item in the existing scenario. Answering Yes must leave the slip with TagsInBalance false and its out-weighing reset rather than deleted. The delete form should still remove the slip for this region and company.